Sounds hand out audio sources that have no clip, so a source probably never counts as playing and gets reused right away. Timing and reuse behave unlike a real effect. Until the real sound art exists, each sound should play something of realistic length, so source reuse and held sources act as they will in the finished game.

When a sound plays today, the code picks or creates a source, renames its GameObject after the sound, sets the pitch and calls PlayDelayed. It never assigns a clip in these lines. A source with no clip probably does not report itself as playing, so the "reused once it stops" rule frees it at once. The sound art is missing from the project, so there is nothing real to assign. My fix gives each sound name one silent clip, made with AudioClip.Create at 44100 samples, mono, 44100 Hz. That is one second, about as long as the game's short effects. I cache it in a clips dictionary keyed by name so repeated plays do not create a new clip each time. Then I assign it to src.clip before PlayDelayed.

The cache grows by one clip for each distinct name, which is fine for a fixed set of names. The class comment should then say a source is reused once its clip has stopped, and note the blank clips. The paths for held sources and for disabled sound still need a look to confirm nothing else assumed an empty clip. A test should pin down three things: the same name returns the same clip, a freshly played source is not reused while it is playing, and nothing plays while sound is disabled.